When a supplier's address number has no digits (for example "S/N" or blank), generating the DDA payment remission file crashes, because the number can't be parsed. The export should still complete, writing zero for the number so payments aren't blocked by incomplete supplier addresses.

Today, when the supplier block is built, `Numero` is set by running `remessa.NumeroFornecedor` through `ObterSomenteNumeros` and handing the result to `int.Parse`. If the supplier's number holds no digits at all, the helper probably returns an empty string, and `int.Parse` throws. That aborts the whole export. The same failure exists in the sibling exporters, which use `RemoverCaracteresAlfanumericos`, so I fix it the same way everywhere. I switch to `int.TryParse` and fall back to 0. The neighbouring fields already default to a space, and the entity path already uses `NumeroEndereco ?? 0`, so 0 fits the existing convention.

Edge cases are a non-numeric number, an empty number and possibly a null one, depending on how `ObterSomenteNumeros` treats null. A digit string too long for an int will now quietly become 0 instead of throwing, which seems acceptable for an address number. The parallel null-guard on `Bairro` belongs to the other exporters. Tests should cover a supplier number like "S/N" producing `Numero` 0, and "123A" producing 123.